When the player dies and the fail interstitial ad is up, pressing the device back key does not stay with the ad. The game behind it can react, for example by heading for the main screen. After the ad closes, the title is not reliably hidden behind the retry screen. Closing the rewarded revive video before it finishes is also not covered. It should count as not watched: no reward, no rvWatched event, and the revive offer still open so the player can try again. Both cases affect ad revenue and player trust, so they need explicit test coverage.

The death test currently plays the level-2 death script, takes a state dump while the fail ad is showing, closes the ad, and dumps again. It checks for a single Death sound, the vibrate-then-voice order, the "ad: fail" marker, the death music loop, and that the post-game screen shows retry with "Level 2". Nothing presses back while the ad is up, so the test never exercises that path. I want to send "back" between the first dump and "close". Then I assert three things: the first dump reports that the back key lands on the ad, no "mainScreen" appears in it, and the post-close dump shows "title: hidden". If the back handler leaks through to the menu, the no-"mainScreen" check catches it. The title check guards against a back press half-navigating and leaving the title visible over the retry screen.

The revive test goes straight from clicking OnReviveButtonClicked to a full close. A video that is dismissed early is the case that could hand out a free revive, and it is not tested. I will insert a first attempt: click revive, close early, dump state. In that dump I expect the PSDK to log that the rewarded video was closed early, and I expect no rvWatched in it. The second attempt is the existing click-and-close. Its expectations all move up one dump index: the popup is still RevivePopup, Show rewardedVideo appears, rvWatched is logged with score 37, the mission starts as type revive with no preLevel, and the following dump shows angle 0.7, alive, fill 37., and reviveOffered=alreadyUsed. The second attempt still finding RevivePopup is the proof that the early close kept the offer. I'm renaming the test to say so.

I'm checking reviveOffered=alreadyUsed only after the real watch. I'm deliberately not asserting it in the early-close dump. The offer must not be consumed there, but a positive check on the popup in the next dump is clearer than guessing what the early-close dump prints for the offer field. The runner's script language probably needs to understand "close early" as distinct from "close". That lives in the harness and PSDK stub, which I still need to look at.

The collision tests move obstacles and colliders by assigning transform.position. I'm switching them to transform.localPosition, including in the helper that builds a collider GameObject. These objects have no parent, so local and world positions should coincide. Setting the local value is probably the more direct path for the transform and does not depend on how the world setter resolves parents. The contact counts stay the same: none when apart, two contacts on the obstacle when both parts overlap the player, one after the second part moves to x=5. A mismatch would mean the two setters diverge for root objects, which is worth knowing.

The scene builder changes alongside this. Popups are now built through a generic helper from text plus button/handler pairs, and the camera is no longer forced orthographic. The revive popup keeps its ReviveButton and NoThanksButton bound to the same handler names, so clicking RevivePopup OnReviveButtonClicked still resolves. I should confirm the Popups array order is unchanged where anything indexes into it.

The tests should pin down four things. Back during the fail ad is consumed by the ad and never reaches the main screen. The title is hidden once the post-game retry screen appears. An early-closed rewarded video grants nothing, logs no rvWatched, and leaves RevivePopup available. A subsequent full watch revives from the death point with the fill kept and then marks the offer used.